Resource paths and scene names are written out as string literals in many places: the back-button prefab, the lobby and game scene names, popup prefabs, and crane textures. The same strings repeat across scripts, such as the lobby scene name and the option popup path. Renaming a prefab or scene means hunting down every copy, and a missed one fails only at runtime. Each path and scene name should be defined in one place that every script uses, with no change in behaviour.

Today BackBtn loads its prefab from the literal "GamePrefabs/UI/Common/BackBtn" in two spots: once in setup and again lazily when the back key opens the pause dialog. It compares MainSystem.curScene against "03.GameScene" to decide whether the confirm button exits the game or returns to the lobby. ToLobby loads "02.LobbyScene". The same scene-name literals appear in Manager_Game, LobbyScene and OpeningScene. A typo or rename in any one copy breaks that path without any compile error, so they easily drift apart.

INI already exists and holds shared things like INI.GameState and INI.Language, so it is the natural home. I plan static strings with a prefix by kind: p_ for prefabs, s_ for scenes, plus t_Crane and m_Crane for the crane texture folder and material. The medal sprite prefix "UI_ICON_LV_" goes there too. I prefer this to a new lookup class or an enum with a mapping, because it changes the call sites least, and Resources.Load and SceneLoad.Load still receive plain strings. Each constant must hold exactly the old text, or loads start returning null. The curScene comparison in particular has to match what SceneLoad records.

Every file that uses these literals should switch in the same pass, since a half-converted codebase defeats the point. A good test is to check each INI constant against its old literal, then load every Resources path and confirm none comes back null. Also confirm the back dialog still picks exit versus lobby correctly in both scenes.